Several LINQ queries and property assignments in the review report code, and in related code, are buried under redundant explicit casts, such as a Func cast around a Select lambda or an interface cast before a property setter. These make the code harder to read. Clean them up without changing behaviour.

In the two report helpers, one groups currency-unit tags by unit name and the other groups tag anchors by destination scale description. Each ends in a Select whose lambda is wrapped in an explicit cast to Func of IGrouping to a (string, int) tuple. The compiler can infer that delegate type from the GroupBy result. The tuple built from g.Key and g.Count(), or from g.SelectMany(tc => tc).Count(), still comes out as (string, int), so ToReadOnly gives the same element type. I drop the casts rather than adding explicit type arguments to Select, because the bare lambda is the simplest readable form and the tuple element types do not change.

The same clean-up goes elsewhere. Casts to IXbrlFact before setting ScenarioContent, SegmentContent, PeriodReference and EntityRef become direct assignments on the tag. A SubDocument cast before Bookmarks.Get also goes. For each one I still need to check that the member resolves to the same implementation without the cast. This matters most where an interface might declare the member explicitly or hide it with `new`. The existing report output and tagging tests should still pass unchanged.